A request's lock is a thread-affine Mutex, so it can only be released on the thread that acquired it. Requests that await can resume on a different thread. When they then release or dispose, the release fails or is left stuck, and other requests waiting on the lock may never proceed. Release must work from whatever thread the request ends on.

Right now CreateMutexIfNeeded creates a Mutex that the calling thread already owns and stores it on _request.Mutex. AcquireMutex waits on it only if it already existed, and ReleaseMutex calls Mutex.ReleaseMutex. The request's Unwind also calls ReleaseMutex before waiting on its tasks. A Mutex needs that release on the owning thread, which is why the comments warn that Dispose must run on the acquiring thread. After an await, the request can continue on a different thread, and then that rule breaks.

I'll swap it for a Semaphore(0, 1). A count of zero means the creator already "holds" it, matching the old initially-owned Mutex. Acquire stays WaitOne and release becomes Release. A semaphore has no owning thread, so any thread can release it. I keep the member names so callers don't change, but the property and field types in the request class have to become Semaphore too. One difference: a Mutex lets its owner re-enter, and a semaphore doesn't. A second AcquireMutex in the same request would probably deadlock, so callers should be checked for nested acquisition. Extra releases now throw at the maximum count of one, which is worth covering. A test should acquire on one thread, release on another, and check that a waiter gets through.